The cursor interface used throughout the namespace has cryptic member names: the type `uV1w` with `fh()`, `qjo3()` and `hjoO()`. Every loop over a collection is hard to read. Call sites should read as an ordinary iterator with has-next, next and remove operations, and keep behaving exactly as they do now.

In this file, `AddAll`-style and insert-at-index methods build a cursor with `mqf8.c<object>(collection)`. They loop while `fh()` is true and pass each `qjo3()` result to `Add` or `Insert`. They call `EnsureCapacity` first and return false on an empty collection. The names say nothing about what the operations do. I am renaming the interface to `IIterator` and its members to `HasNext`, `Next` and `Remove`. This is a pure rename, so capacity handling, the early return on an empty collection and the `++index` stepping in the insert loop all stay as they are.

A local alias or wrapper would leave two vocabularies in the code, so I am renaming at the source. That means the interface declaration, every implementer and every caller across the namespace have to change together, or the build breaks. This includes loops that also call `cell.b()` to step forward and the `Remove` call in the edge-routing code. Implementations of `mqf8.c`, `ri()` and `b()` need a look to make sure they now return the renamed type. The compiler is the main check. A test should confirm that adding and inserting at an index still keep order and return the same values.